The merge routine in the MsmApply code, and its two helpers that create and release the merge instance, call the `IMsmMerge2` instance `obj`. The name says nothing about what the object is. The apply method already juggles the msi path, the msm path, the feature, the directory id, the language and a list of errors, so a reader has to keep looking back to see what `obj` refers to. I want the variable and parameter named for what they are, so the merge flow reads clearly. Behaviour must stay exactly the same.

Right now the apply method gets an `IMsmMerge2` from `CreateMergeObject`, stores it in a local named `obj`, and then runs the whole sequence through that name. It opens the database, opens the module with the language read earlier, and merges. It walks the 1-based `Errors` collection from 1 to `Count` inclusive, closes the module, closes the database with `true` so the changes are committed, and passes the instance to `DeleteMergeObject`. `CreateMergeObject` also uses a local `obj`, and opens the log only when one is given. `DeleteMergeObject` takes a parameter `obj`, returns early on null, and otherwise calls `CloseLog` and `MsmMergeFactory.Release`.

I'll rename all three to `merge`. It matches the helper names and the interface, and it reads naturally in calls like `merge.OpenModule` and `merge.Errors[i]`. A longer name such as `mergeObject` would repeat the type, and `m` would be as vague as `obj` is now. In the apply method I have to check that `merge` doesn't clash with another local or parameter. The lines I can see don't show one, but the full method signature still needs a look. The loop variables `i`, `k`, `err` and `keys` are not affected. Because the name is private to these methods, nothing outside the file changes.

This is a straight rename. I won't touch the 1-based loop bounds, the `true` passed to `CloseDatabase`, the null check in `DeleteMergeObject`, or the way errors only downgrade the result to `OkWithWarnings`. No new test is needed. The existing tests should still pass, and a successful compile plus the same `Ok`/`OkWithWarnings` results on a sample merge are enough to confirm nothing changed.